Two problems on the time sheet entry form. First, if saving the header fails, for example because the total hours label is empty or not a number, the user sees an error, but the save still reports success and the form can close as if nothing went wrong. The error text shown is also often not useful. Second, when a time cell is edited, the row's amount is worked out from that one cell instead of the row's total hours, so amounts come out wrong. Both need fixing so totals and saves can be trusted.

In the save method, the header block sets fields on stheader and calls UpdateHeader. Convert.ToDouble on lblTotAccHours.Text throws if the label is empty or not numeric. The bare catch shows stheader.ErrorMsg, which probably has nothing in it for a conversion failure. Execution then falls through to reset boolControlChanged and boolLookup, and the method still returns true. So the caller thinks the save worked, and DialogResult can still close the dialog. My fix is to catch the Exception, show its Message, set DialogResult to None so the form stays open, and return false before the flags are cleared, so unsaved changes are still marked as unsaved. I also need to update the comment above the conversion so it no longer says the method returns true.

In the cell-value-changed handler, after the rate amount is recalculated, the amount is dblEditedRateAmt times RelateFunctions.GetTimeUnits of the edited value alone. That ignores the other time columns in the row. getTotalUnits(intActualRow) already returns the row total in hours. I multiply by it directly and do not wrap it in GetTimeUnits again, because that would convert the units twice. The existing guard stays as it is, so the amount is not recalculated when the edited value is empty or zero. Amount and NetAmount are still both set through RoundOffCurrency.

Tests should cover three things. A blank or non-numeric total label must give a false return, a DialogResult of None, and boolControlChanged still set. A row with values in several time columns must get an amount equal to rate × total hours. Editing a cell to zero must leave the existing amount unchanged.